The concrete EN material converter builds its result through a long run of separate assignments to a local variable, one property per statement, in both the library-by-name branch and the parametric branch. The same style appears in the sibling converters for other concrete codes, steel and welding, some with explicit base-class casts. It is noisy and hard to scan for a missing or mis-mapped field. I want these converters to read as a single, compact mapping from source to target. Every field value, every helper call and its order, and all logging must stay exactly as they are today.

Right now the EN concrete converter handles the two cases separately. When `LoadFromLibrary` is set, it creates a `ConcreteENMaterialByName`, assigns `Name` and `OriginalId` in two statements, logs `MaterialSucceeded` and returns. Otherwise it creates a `MaterialConcreteEN` and fills roughly thirty properties one statement at a time. These cover the shared parametric values, `NFactor`, the `CalculateDependentValues` flag, the six strain values, the strength values, `StoneDiameter`, three values passed through helper converters, `SilicaFume` and `PlainConcreteDiagram`. Each line repeats the variable name, so the real content, which is the target-to-source pairing, gets buried. That makes it easy to miss an absent field, or a mismatch like `SpecificHeatCapacity` being fed from `SpecificHeat`.

I want an object initializer on both construction sites. It is the idiomatic C# form for this kind of mapping, and it keeps the pairs in one block. Another option is a constructor or a static factory on the target types. That would touch the data model and spread the change well beyond the converters, which I don't want for a readability change. A reflection or mapper-based approach would hide the mapping entirely and lose the explanatory comments. The initializer keeps every comment in place beside the member it explains.

The main thing to get right is semantics. An object initializer runs the constructor first and then performs the member assignments in the textual order I write them. If I preserve the order exactly, the `_aggregateTypeConverter`, `_cementClassConverter` and `_diagramTypeConverter` calls still happen once each, after all the numeric fields, and `DiagramType` is still set after `PlainConcreteDiagram`. The comments make those ordering promises, so reordering anything inside the block would quietly break them. One subtle difference is that the local only receives the object after the whole initializer finishes. If a helper throws, the old code left a half-filled local that was simply abandoned. The new code never assigns it. Either way nothing is returned and nothing further is logged, so I see no observable difference. Inside the initializer, the left-hand names bind to members of the target type. So `Name = matConcreteEc.Name` is unambiguous, and C# accepts the trailing comma after the last member.

The leftover `concreteENMaterialByName2` and `materialConcreteEN2` aliases are pointless. Still, I'll leave them and the logging calls that follow untouched to keep this step mechanical and easy to review.

The same treatment belongs in the sibling converters: the Canadian concrete one, the Australian steel one and the Indian welding one, and probably others. Several of those cast to `MaterialBase`, `MaterialParametricBase`, `MaterialSteel` or `MaterialWelding` before assigning. In an initializer, inherited settable members are reachable directly by name. The casts can go, provided no derived type hides a base member with `new`. That still needs a quick check per type, because an initializer would bind to the hiding member, not the one the cast targeted.

For tests, I'd pin the full mapping of the parametric path with distinct values per field, so a swapped pair would show up. That includes `SpecificHeatCapacity` coming from `SpecificHeat` and each `Epsc`/`Epscu` landing on its same-numbered target. The helper converters should be substituted with fakes that record calls, and the test should assert each is invoked once with the source value and that its result is stored as returned. The library path should yield an object carrying only `Name` and `OriginalId` and should log `MaterialSucceeded`.